Desktop code refers to the service's conflict values by its own names, such as NoConflict, StoreConflict, NewShipment or MissingFields. The service enum does not know these names, so that code can't compile against it. Both sets of names should work, and the XML exchanged with the service must not change.

The enum in the ShipperService namespace defines each value once, under the name the web service uses: None, Unknown, NoMatchingShipment, OrderCancelled, ShipmentStatusChanged, MissingShipmentInfo (5) and ShipmentChanged (6). I could add a separate desktop enum with conversion functions, but every boundary would then need a mapping. Renaming the members would break the service contract. Instead I add the desktop names as extra members that share the existing values, so they can be used wherever the enum is used. Several desktop names collapse onto one value. NoConflict and ConflictNoError both equal None, and MissingOrChangedData and OtherStoreConflict both equal ShipmentChanged.

Each alias gets XmlIgnore so it stays off the wire and every value is serialized under its service name. A test should serialize an alias such as NewShipment and check that the output says ShipmentStatusChanged. It should also check that each wire name still deserializes. Because values are now shared, ToString and Enum.GetName can return either name for a value. Any code that shows or compares those strings probably needs a look.